In UIListMusic.CreateMusicList, the local that holds the number of songs is called `items`. The name reads like a collection, not a count, which makes the content-height formula harder to follow. It should get a name that plainly says it counts songs, with no change in behaviour.

CreateMusicList reads MonoSingleton<SongData>.Inst.dicMusic.Count into a local named `items`. It then builds a list sorted by listIndex, and near the end sets content.sizeDelta to (items + 2) * 152f. The comment next to it explains the two extra rows and the 152-unit row height. The trouble is `items`: it sounds like the elements themselves, and it sits right next to `sortedList`, which really is the collection. A reader has to stop and check that it is a number. I'm renaming it `songCount` so the height formula matches the comment's wording of "songs".

I could drop the local and use sortedList.Count instead. That is also the song count, but it would mix in a different change, so I'm keeping the original read from dicMusic. This is a pure rename inside one method. The variable is local, so nothing else in the class should depend on it, though I'll look over the rest of the file to confirm. Behaviour does not change, so no new test is needed. A check on the height, for example that 10 songs give 1824, would still hold.